On the tags editor form, the picture and comment buttons do nothing when clicked. You cannot step through, add, remove or extract cover pictures, and you cannot add, edit, remove or browse comments. The shared click handlers for these buttons are never called. Even when they are called, several of their branches check for button names that no button on the form has. Both button groups should carry out their actions again so tags can be edited from this form.

ButtonPicture_Click and ButtonComment_Click each route several buttons through one Select Case on sender.Name. Neither method has a Handles clause, so nothing wires them to the buttons' Click events and they never run. Some case labels are also stale. The picture handler looks for "Button_Picture_Delete" and "Button_Picture_Save", but the controls are Button_Picture_Remove and Button_Picture_Extract. The comment handler looks for "Button_Comment_Save" and "Button_Comment_Delete", but the controls are Button_Comment_Add and Button_Comment_Remove. So hooking up the events alone would still leave add, remove and extract doing nothing.

I'll add Handles clauses listing every button each handler serves: Previous, Next, Add, Remove and Extract for pictures, and Add, Edit, Remove, Previous and Next for comments. Then I'll rename the case strings to match the real control names. The alternative is to give each button its own handler. That would drop the fragile string dispatch, but it means splitting two large methods that share locals and error handling, such as strMethodName and the EndWithError path. Keeping the single dispatcher and correcting the names is the smaller change. The same repair is being made to Button_Form_Click, CopyMenuItem_Click and the FrmSettings handlers, so the approach stays consistent.

The index bounds stay as they are. m_nPictureIndex relies only on the Previous and Next enabled states. Comment removal resets the index to 0 and re-reads the count. I'll check the other case labels, such as the Previous, Next and Edit branches not visible here, against the designer names too.

A test should click each button and confirm its branch runs. In particular, Remove should call GraphicDeleteEx and set FormIsChanged, Extract should open the SaveFileDialog, and comment Add should open FrmTag_AddComment in add mode.